When the calibration screens send the reference's and the block's readings for the user self-calibration of a controller board, those readings do not reliably come back unchanged when the finished calibration is read. Typed reference values and block readings should read back exactly as entered. Otherwise the calibration the user sees differs from what they entered.

The calibration screens send two sets of readings per point: the reference's values and the block's. They go through SetSelfCalibrationIncrement on ControlCommands. GetSelfCalibrationFinally with CalibrationRole.User then gives back a ControllerCalibrationData through an out parameter. Right now the indication path probably does not keep these pairs intact across the round trip. It may store a derived offset or lose precision on values like 20.01 or 100.02, or it may treat the increment as something other than the readings themselves. The fix belongs in the command encoding and the board handling, which still need a look. Field increments already have a test that checks they add up to the field data read back. The indication path needs its own guarantee.

I will add a test that builds commands against a fresh ControllerBoard and sends the readings at two points. The values carry two decimals, 20.01f/100.02f for the reference and 20.05f/100.06f for the block. The test then asserts that CalPoints and Actuals come back equal to what was typed. Exact float equality is deliberate, because any rounding in the transport would make it fail.